Assigning one TSymbolRepository to another should copy its contents, but AssignTo decides this with a backwards type test. Targets of a derived class are routed to the generic persistent helper, and targets of an ancestor class are handed this store to copy. Only TSymbolRepository targets should copy directly.

Today AssignTo takes the class of Dest via TObjectHelper.ClassType(Dest).InstanceType() and asks whether this instance is an instance of it. That succeeds when Dest's class is the same as ours or any ancestor. So a plain ancestor-typed Dest is asked to Assign from this store, which it probably cannot handle and may just bounce back into AssignTo. A Dest derived from TSymbolRepository fails the test and falls to TPersistentHelper.AssignTo, even though it could copy from us. The intent is "Dest is a TSymbolRepository", so I test exactly that with `is`. That accepts subclasses and rejects ancestors.

The same reversed test shows up across many controls (TMolForm, TNumIO, TSevenSeg, TColorScale and others), sometimes written as Dest.GetType().IsInstanceOfType(this). That variant has the same flaw, so each one gets the matching `is` check, and some get a corrected comment. The cast to TPersistentHelper and the else branch stay as they are.

Tests should cover four targets: a TSymbolRepository, a subclass, an ancestor-typed object and an unrelated persistent. The first two should copy through Assign. The last two should go through the helper.